When a cheque's Sales collection is present but empty, building the ZATCA invoice data crashes while it looks up the guest name. The invoice should still be generated in that case, falling back to "Guest" as the guest name, the same as when Sales is null.

In GenerateInvoiceData the guest name is read as chequeTask?.Sales?[0]?.GuestName, defaulting to "Guest". The null-conditional operators cover a null cheque, a null Sales, a null first element and a null GuestName. They do not cover an empty Sales. Indexing an empty list with [0] throws an out-of-range exception instead of returning null. The existing comment promises "Guest" only when Sales, that sale or its GuestName is null, so it does not cover the empty case either.

I'll replace the indexer with FirstOrDefault(). It returns null for an empty sequence, so the existing null chain and the "Guest" fallback apply unchanged. That needs a using for System.Linq in this file. An explicit Count check would work too, but it adds a branch for no gain. I'll update the comment to mention the empty case. A test should build an invoice from a cheque whose Sales is empty and assert that the guest name is "Guest" and no exception is thrown. It should also check that a populated first sale still supplies its GuestName.